The project-wide alias PraticusRTFEditor, which stands for Praticus.UserControls.CtrlRtfEditor, hides which control is really used and is awkward to maintain. We want it gone, with the RTF merge code in Praticus.Biz naming the editor control by its real type and behaving exactly as before.

In the merge routine in Praticus.Biz, there is a using block that creates a temporary PraticusRTFEditor to walk through filesNameToMerge. Inside it, when imageToLayout is not null, a second one is created to lay out the image sized by GetImageSizeTwips. That name exists only because a global using somewhere else maps PraticusRTFEditor to Praticus.UserControls.CtrlRtfEditor. Once that alias is dropped, both declarations stop compiling. Behaviour does not change, because the alias already resolves to that exact type.

I write the fully qualified Praticus.UserControls.CtrlRtfEditor in both using statements. I could add a using directive for Praticus.UserControls to this file instead, but that might bring ambiguous names into Biz, and the full name makes the dependency plain at each point of use. Other files that still use the alias probably need the same edit, and I should search for them. The compile is the real check. A merge test that combines files with and without an image should still pass unchanged.